Club portal links built from a club's slug point at the wrong domain. They should point at the vendor's current gym portal domain so staff and members land on a working club page. Slug validation and the empty result for invalid slugs should stay as they are.

ClubPortalFromSlug checks the slug against a pattern. The slug must start and end with a lowercase letter or digit, with 1 to 30 letters, digits or hyphens between, so it is 3 to 32 characters long. A passing slug is placed as a subdomain under a fixed portal suffix over https, and anything else, including null, gives "". The problem is only that the hard-coded suffix names a domain the portal no longer uses. I am replacing that suffix and leaving the regex, the scheme and the trailing slash as they are. Making the domain configurable would add a setting that nothing needs yet.

Other online settings, such as the default service URL and the host check for the athlete link, probably need to agree with the new domains, and I still need to check them. A test should pin down the exact URL for "my-gym", the empty result for "-gym" and for null, and the 3- and 32-character length limits.